The date-range selector computes day offsets with redundant casts. TimeSpan.Days is already an int, yet the code wraps it in (int). A related drawing routine also casts a division result that is already a double. These casts add noise, can trigger analyzer warnings, and make readers wonder whether a conversion is intended. I want them gone, with the day offsets and the drawn height unchanged.

In the date-range control, several properties subtract dates and read .Days off the resulting TimeSpan. Those are the start offset from today, the end offset from today, and the start-minus-end span together with the start offset used when matching ItemStart. Each one is wrapped in an (int) cast. TimeSpan.Days already returns int, so the cast converts nothing and only clutters the expressions.

I'm dropping the casts and leaving the subtractions, the .Days access and everything around them alone. The int.MaxValue sentinel, the one-day-range check on startDate and currentDateDays, and the null checks on StartDateTime and EndDateTime stay exactly as they are. I considered switching to TotalDays or changing the types, but either would alter rounding or semantics, so I'm not doing that. The same cleanup applies to the rotation drawing code. There, picbox.Height / 1.6 is already a double because 1.6 is a double literal, so the (double) cast before Math.Floor does nothing.

Tests should confirm unchanged offsets for a range ending today, a one-day range on another date, and past and future starts. They should also confirm the image height calculation is the same.